The I2C bus page's form should be able to start the CMPS03 compass service by its contract, the same way it starts other services. Nothing tests this path. The compass contract identifier is still a placeholder rather than the real robot-electronics one, so the real contract can't find the service.

The bus service's form takes a ServiceContract field and is meant to start whatever service carries that contract. The compass service's Contract.Identifier still points at a placeholder domain. I'm changing it to the robot-electronics form that the bus contract already uses, so the compass test class's Contract constant and the service agree. The new test posts the form to /i2chardware and expects OK. Startup is probably asynchronous, so it then polls with Rig.Until until Node.FindByContract returns the service. Finally it checks that the compass page shows I2CAddress 192, the 0xC0 module the rig's device provides.

More hosts now start per test, so the rig's fixed counter from 50100 could collide when several checkouts run at once. I'll let the OS pick a free loopback port instead. In the form handler, EnablePolling should be set before posting to _timerPort, so a restarted loop sees polling as on.